The two-way dictionary type that maps UI controls to values is reachable only through an unclear namespace and type name (xV8K and BV8Z). Readers of the image repeat options, the radio groups, the combo-box builders and the property panels cannot tell what the collection is or does. We want that collection referred to everywhere by a descriptive, stable name in a clearly named namespace. Behaviour must not change. Combo-box labels must still map to the same repeat modes, line styles, positions and other values as today.

ImageRepeatOptions builds RepeatValues by pairing the items of RepeatComboBox with a list of ImageRepeat values by position. BuildDictionaryFromComboBox turns both into lists and writes each pair through the indexer of a fresh BV8Z, so a repeated key keeps the last value. It is a bidirectional map from YOFg items to values, and many other classes use it too: RPRadioGroup, the ONcv helper, the WNNF/VNNs/eNN9/nNNB/ANNY builders, and the fields of the nrED panel. What the type does is fine. Its name and namespace say nothing about that, which makes all of these call sites hard to read.

I plan to give the type a real home, TwoWayCollections.TwoWayDictionary, and retarget every reference to it. I am not putting a wrapper or alias over the old name, because that keeps two names for one concept alive. In this file I can swap the using directive from xV8K to TwoWayCollections and rewrite the field type, both overloads and the constructor call. In other files that write fully qualified names, I should use global::TwoWayCollections so a nested or local namespace cannot shadow the lookup. The TwoWayDictionary class has to exist with the same members the call sites use: the parameterless constructor, Add, and the indexer. Its duplicate-key behaviour on Add and on indexer writes also has to match the current type. I still need to check that the using list left over in each file carries no other name collision.

A test should check that RepeatValues maps each combo item to ImageRepeat.None through ImageRepeat.Stretch in order. It should also check that lookup works in both directions, and that the indexer-overwrite semantics hold when a key repeats.